When this PlayMaker action copies the mesh and material from one object hierarchy onto another, it creates new per-object mesh and material copies every time. That leaks memory, breaks batching, and detaches the target from shared asset edits. The target should reference the same shared assets as the source.

Right now the action walks a source object and a matching target object. Wherever the source has a MeshFilter, it assigns the source's mesh to the target's mesh. Wherever the source has a MeshRenderer, it assigns the source's material to the target's material. Then it recurses over the children. In Unity, reading the mesh or material property makes an instance copy the first time it is accessed. So each run clones the source's assets instead of sharing them. The clones stay in memory until destroyed, and later changes to the original asset no longer reach either object.

The fix is to read and write sharedMesh and sharedMaterial, so the target points at the very same asset. One catch: if the source already holds an instanced copy, the target now shares that copy. Any later change to the target's material through the non-shared property will still make its own copy, which is fine. Only the first material is copied, the same as today; multi-material renderers are a separate matter. A test should check that after the action, the target's sharedMesh and sharedMaterial are the same references as the source's, and that no new mesh or material instances appear.